Switching tabs on the face AI screen can crash with a null reference. This happens when the main window's DataContext is not a MainWindowVM, or when its shared CommonBase cannot be found. Changing tabs should still work in that case, and the tab change should still be raised to the view. The other tab view models should get the same tolerance.

When MyBase is null, the SelectedFaceTab setter looks up the shared state. It casts Application.Current.MainWindow to RalleRel and takes CommonBase from its DataContext, cast as MainWindowVM. If that `as` cast yields null, reading .CommonBase throws at once. Even if the lookup got past that, the next line writes SelectedFaceAITab on a MyBase that might be null. The comment above the lookup already warns about this. I'll use a null-conditional on the CommonBase access and guard the write with a null check, so the local tab state and OnPropertyChanged still run. The hard cast to RalleRel stays as it is. Making it an `as` too would be a wider change in behaviour than this task asks for.

The CarAI, CarSearch, Patrol, PassengerStatistics and RegionalInvasion view models have the same unguarded write, so each needs the same guard. CarAI's comment should also be reworded to match. A test should set a main window whose DataContext is not a MainWindowVM, change the tab, and check three things: nothing throws, SelectedFaceTab holds the new value, and the property-changed event fires.